The withdrawal-permission flag on MyInfo is spelled `outcomEnable`, which is a misspelling of "outcome". It should be spelled correctly wherever it is declared and read, so the name is clear and searchable. Behaviour should stay exactly the same.

`MyInfo` holds a public bool `outcomEnable`, default true, next to `chatEnable` and `giftChangeEnable`. In `LobbyMain`, the server reply sets it from `va[2]`: "0" makes it false and "1" makes it true. The same method also blocks the withdrawal request with the alert "출금 신청이 불가합니다." when the flag is off. `FSlotsCtrl` and `STReelCtrl` read it to gate opening `UICoinChange`. The only problem is the misspelled name, which makes the flag harder to find. I want it to read `outcomeEnable`.

I rename the field outright instead of keeping an alias property with the old name, because every reader and writer is in code I control. A leftover alias would keep the misspelling alive. The rename has to reach every reference in `LobbyMain`, `FSlotsCtrl` and `STReelCtrl`, including the comment in `PressChangeCoin`. I still need to search the project for any other use of `outcomEnable`, including serialized or reflective access. Since nothing changes at runtime, the check is a clean compile. A test, if any, should confirm that `va[2]` still toggles the flag and that the withdrawal and coin-change gates still follow it.